When a task is saved, in the create form or the edit form, the completion state chosen in the form is ignored and every assignment is stored as not done. Also, reopening a task that has no market ("Autre") does not select the Autre option. Both forms should save the chosen state, and the edit form should restore the Autre choice.

Right now the edit form fills its fields from `_CurrentTache` and `TacheItem`. It sets the market combo from `FkIdMarche` and sets `AutreDescText` from `AutreDescription`, but it never sets `AutreRadioBtn`. A task saved as "Autre" therefore reopens without that option selected, even though its description is filled in. When saving, each `TacheUser` built for a checked employee gets `EtatTache = false` hard-coded, so `EtatTacheCheckBox` has no effect. The create form has the same hard-coded false, so I fix both in the same way. I use `EtatTacheCheckBox.Checked` directly, because it is what the user chose. For the radio button, I derive it from `string.IsNullOrEmpty(_CurrentTache.FkIdMarche)`, since an Autre task is stored with a null market. I should probably also check whether the edit form sets the checkbox from the stored state when it loads.

The tests should check several things. An Autre task created with the checkbox ticked stores `EtatTache` as true. Reopening that task in edit shows `AutreRadioBtn` checked and `RadioMarcheBtn` unchecked. Editing the task keeps the new description and the state.